When the screen resets, the two result labels textViewResult8 and textViewResult9 fall back to the same placeholder texts as textViewResult1 and textViewResult2. These are the wrong prompts for those labels. They should show their own "your answer" and "choice" prompts, so each label reads correctly after a reset.

In the reset block, before the soft keyboard is hidden for txtBox0 and txtBox1, five result labels get a placeholder string. textViewResult1 to 3 use tprehitempty, tprehitempty2 and tprehitempty3. textViewResult8 and textViewResult9 reuse tprehitempty and tprehitempty2. That looks like a copy of the first two assignments. After a reset, those two labels repeat the wording of the first two instead of prompting for what they hold. The resources YOURbb and CHOISEbb fit those labels. The names are odd, but they read as "your answer" and "choice".

The fix is to point the two assignments at YOURbb and CHOISEbb. I would not add new strings or share one helper. I still need to confirm that both resources exist in the default strings file, or the build will fail. I should also check whether the screen's first setup sets these labels the same way and needs the same change. A test should reset the screen and check that textViewResult8 and textViewResult9 show the YOURbb and CHOISEbb text.